Choosing simulation flight controls does not stick: every time a level starts, the plane goes back to arcade controls, even when the player has picked simulation. A restarted mission should keep the player's chosen control scheme. The controls should also be covered by an end-to-end test that flies a mission, switches schemes, calibrates, and checks that tilting the device turns the plane as expected.

When the airplane is set up, LevelController calls StartEngines and then always calls SetControlArcade. It ignores the user's stored preference, so a player who picks simulation from the pause screen loses that choice on restart. The fix is to branch on App.User.ControlTypeArcade and call either SetControlArcade or SetControlSimulation. The preference has to be written somewhere when the player switches. That probably happens in the pause screen's simulation setter, and I still need to check that it persists the flag rather than only swapping components. I could instead rebuild the controller type in the mission restart path, but a restart reloads the level anyway, so reading the setting at airplane setup covers restarts and fresh starts at once.

For the test, taxiing on the ground is a reliable way to see how the controller reads tilt. A small helper records the heading, sets the acceleration to a normalized tilt, runs three seconds, and returns Mathf.DeltaAngle. Under arcade, a (-0.4, 0, -1) tilt should turn more than 20 degrees. After switching to simulation, one step should remove the arcade component and add SimulationAirplaneController. Calibrating at that same tilt should make it neutral, within ±5 degrees. A flat (0, 0, -1) tilt should then turn below -20 degrees. Finally, a restart must still leave SimulationAirplaneController on the plane, with no exceptions logged.